The debug reset on DataManager, used to put a save back to starting conditions, has no test. It should restore the starting coins, HP, MaxHP and deck, and also write that state to playerData.txt so the reset survives a reload. A regression test is needed.

This adds only a test. DataManager.Instance exposes a method named test() that, by its name, is a debug helper, though its exact purpose is unclear. I expect it to load the start data and save it. To check that, I first set up a save that is plainly different from the start data. SaveRoad(1) and SavePlayer(50, 2, 0, 3, ...) write a non-default player file, and Player.Start(2) boots the scene. A test that passes only because the data already looked like the defaults would prove nothing.

After data.test(), I assert three things. The numbers go back to (100, 80, 80) for playCoins, HP and MaxHP. The deck equals {5, 4, 1, 1, 1, 1, 1, 1}. The serialized playerDeck array appears in the text read from playerData.txt. That last check pins down the "saves" half, because an in-memory reset alone would not change the file. I still need to confirm that the serializer writes the array without spaces, or the string match will fail.